The shop test drags the page list forward and then back again, which only shows that swiping works both ways. It should instead cover what a player sees after leaving the shop on a later page and opening it again: the starting page, with its tab selected.

Right now the shop test drags Canvas/shopLayer/img_center/ScrollView by -400, checks that the third toggle under toggle_panel is on, then drags by 400 and checks the second toggle. That second drag just undoes the first, so it says nothing about what happens when the shop is reopened. I want to close the shop with img_top/btn_back, wait 1 second so the close has probably finished, and reopen it with beginLayer/opGroup/btn_shop. Then I check two things: the same toggle (child 1) is on, and page_0's localPosition.x is exactly 0.

The toggle alone could be right while the scroll content is still offset, which is why I also check the page position. Exact equality on x only works if reopening sets the position to 0 outright rather than easing toward it, and I expect that. The steps after this, such as tapping img_bottom/btn_adv, need the shop to be open, and it is open again after the reopen.